The analytics event lookups for tournament results and boss wins index `GameEvents.modeEvents` with bare numbers, 4 and 6. Nobody reading the code can tell which race mode each number means, and the lookup silently breaks if the mode order ever changes. The lookups should be tied visibly to the race mode they belong to.

Right now the tournament event helper reads `GameEvents.modeEvents[4, win ? 1 : 0]` and adds `RoundPlayed() - 1` on a win. The StoryBoss case pushes `GameEvents.modeEvents[6, 1]`. The first index of that table is probably laid out by `LevelsSequence.RaceEventMode`. I take 4 to be `Underground` and 6 to be `StoryBoss`, but I should confirm those enum values before relying on it. If I'm right, casting the enum members to int gives exactly the same indices and no event changes. I'd rather do that than add new named constants, because the enum is already the source of truth, and the switch around the boss push already uses `RaceEventMode`.

The second index and the round offset arithmetic stay as they are. The offset still assumes that the round events are consecutive values. A test should check that, for a tournament win, loss and boss win, the resolved event values are the same before and after the cast. A check that `(int)RaceEventMode.Underground == 4` and `(int)RaceEventMode.StoryBoss == 6` would catch a wrong assumption.